When the barcode scanner factory falls back to its mock, either because the configured scanner is not recognized or because setup throws, the alert subject should reliably be "DeviceAlert", the same as the other device factories. Consumers and tests that filter alerts by subject depend on it.

Today the factory handles two failure paths. In the default branch for an unrecognized configuration, and in the catch around initialization, it creates a MockBarcodeScanner and logs CreateDeviceServiceAlert(nameof(DeviceAlert), ...). The bare DeviceAlert resolves to whatever carries that name in the factory's scope. That is fragile: a rename or a new member could change the subject, or stop it from compiling. I want it tied to the interface event, so I qualify it as nameof(IDevice.DeviceAlert). nameof yields only the last identifier, so the string stays "DeviceAlert". I keep nameof rather than a literal so that renaming the event still carries through.

The other device factories probably use the same unqualified pattern and need the same change. The shared factory test should pin down a few things for each factory. An unset setting gives the mock with no alerts. An unrecognized value, such as 9, gives the mock with exactly one alert whose subject is "DeviceAlert". For every factory except RfidReader, a known kind whose hardware is absent gives the same result.